On the Form 4562 property details page, a business activity name containing an apostrophe, comma or ampersand (for example "O'BRIEN, JR & SONS") is not saved and shown again as typed. It should survive the save and come back unchanged when the page is reopened in Edit mode, the same way property descriptions already do.

Right now the save builds an update on main_frm4562 by concatenating txtBusiActivityName.JALVOTIXText straight into a quoted SQL string. An apostrophe in the name closes the literal early. Commas and ampersands probably cause trouble in the XML-backed storage too. On load, the field is filled from dtbl.Rows[0]["busi_activity_name"] verbatim, so nothing is decoded on the way back. Other fields in this project already go through BraneNo.AddOrRemoveSplChar with "TOXML" when writing and "TOORIGINAL" when reading. I'll use that same pair here rather than invent a separate escaping scheme. That keeps stored values in one format across forms.

Both sides have to change together. Encoding only on save would show the encoded text on reload. Decoding only on load would leave the save still broken. ln17_MACRS_ded_inp is a numeric input, so I'm leaving it as it is. The test should insert a main_frm4562 row attached to F2106 and type "O'BRIEN, JR & SONS". It should then check that save-and-continue reaches the additional info page, and that reopening in Edit shows the exact same text.